Four behaviours of the PayMaster employee screens have no tests, so a regression in any of them would go unnoticed. A user whose login is linked to no employee record must still be able to submit an employee as maker and get a success answer. Edit forms on every stage must be locked for someone who left in an earlier year and open for someone with no leaving date. ESIC remark options must be listed in numeric order. A delete from the checker tab for an employee not awaiting the checker must be refused, and nothing deleted.

The existing tests in this class cover the approve path with a signed-in controller. They lean on a few helpers: `SignedIn(action)` to get a controller for an action, `Manager()` to read an employee back, `ScreenRequest.Json` to pull fields out of a JSON result, and `StandIn` for the connection string and company code. Employee 1 is a seeded, approved employee with `emp_t_code` "E0001". I plan to add four facts against that fixture. I am not touching production code, so each test records what I expect the controller and `EmployeeManager` to do today.

The first case is a user whose `UserMapId` points at no employee. I build an `EmployeeManager` straight from a `SpineUserIdentity` with `UserMapId` 999 and the encrypted company code, because `SignedIn` probably maps to a real employee. I insert an approved row 9802 and call `ApproveEmployee` with "M". I assert that it returns true. Then I read the row back and expect `Checker` "N", `MakerCheckerType` "M" and `MakerCode` 999. Checking all three as one array keeps a failure message readable. It also shows that the missing employee link neither blocks the submission nor drops the maker code.

The second case covers the leaving-date lock. I insert employee 9801, who joined on 2019-04-01 and left on 2020-03-31. I then call `Edit`, `MakerEdit`, `ReviewerEdit` and `CheckerEdit` for that employee and for employee 1. From each `ViewResult` I collect `ViewData["Disable"]`. Employee 1 has no `do_left`, and I expect null on all four stages, not false. That null is the edge most likely to break, because a null leaving date could easily be compared and treated as "left". For 9801 I expect true everywhere. A small `Func` keeps the four calls together, and that needs `System.Linq` for `Select` and `ToArray`.

The third case is the ordering of ESIC remarks. I add `ConstMast` rows for `EMPINFO`/`EsicRemarks` with item values "11", "10-Retired" and "2-Left service". The set mixes a bare number with hyphenated values and includes a two-digit value next to a one-digit one. A plain string sort would put "10-Retired" before "2-Left service", so the expected order "2-Left service", "10-Retired", "11" pins the numeric ordering. The cleanup deletes every `EsicRemarks` row for `EMPINFO`. I should check whether the seed data already holds such rows, because if it does, this delete removes them for later tests.

The fourth case is `DeleteEmp` on the "emp_checker" tab for employee 1. That employee is approved, so the checker tab does not list it. I expect `Success` false and `lstResult` to hold exactly "Unauthorized access". I then read the employee back to confirm that `emp_t_code` is still "E0001", which proves nothing was deleted. The message text is part of the assertion on purpose, since the screen shows it to the user.

Each test that inserts data removes it in a `finally` block, so a failed assertion does not leave rows behind for other tests. The employee codes 9801 and 9802 are chosen to stay clear of the seeded ones. If any of these tests fail when I run them, that points to a real gap in the production code. I would fix that gap separately rather than loosen the expectations.